The report's section summary table and the gap text lag behind the reshaped section model. They still read the section number, label, wall length and a soil-level water depth through the old members, so the reporting code no longer matches the domain. The table should keep its layout and order: sections by number, one column per section, the same rows, the total wall length and deepest-excavation sentence. The water row should show the water depth behind the wall as set for each section's excavation.

Today the summary table sorts `this.project.Sections` by `SectionNumber` and builds the header from each section's `Label`. One row reads `s.Soil.WaterLevel`, and the closing paragraph sums `WallLength`. The `Gap` helper also finds its section by `SectionNumber`. Other parts of the report builder are moving the same way: depth now comes from `Excavation.Height`, and layers come from `project.SoilFor(s)` instead of a per-section override. So the section type probably now exposes `Number`, `Name` and `Length`, and the water depth probably belongs to the excavation as `BackWaterDepth`, not to the section's soil. I still need to check those members against the domain class.

I am rebinding to the new members and leaving the logic alone. The header and every row share the list `g`, so sorting by `Number` keeps cells aligned. The early return on an empty list stays, because `g.Max` would throw without it. The `2*n` in the second sentence and the `Ferf.Dec` formatting also stay. I am not routing the water value through the project's groundwater or through a borehole, even though that helper is nearby. The row describes each section's own excavation, and reading it from `Excavation` gives each section its own value. The soil-level value would probably repeat one project-wide figure.

Edge cases: `Gap` should still fall back to `Lvl(gap)` when no section matches the number, and also when the influence distance is about zero. Tests should check several things: the header order follows `Number` even when sections are stored out of order; each column carries that section's `Name` and `BackWaterDepth`; the paragraph gets the sum of `Length` and the largest `Excavation.Height`; and an empty project prints only the fallback paragraph.